Several public member names are misspelled or inconsistently cased. Examples are the tutorial's textOfCharecter array, the game manager's warningdialogueText field and the customer manager's removecustomerFromList method. The typos make the code harder to search and read. They should be spelled correctly everywhere, and the game should behave exactly as before.

In the scene-building code for GamePlayScene, the tutorial's text array is allocated with three entries. Each entry is filled with a "TutorialText" label parented under the matching dialogue bar. That array is the public field textOfCharecter on Tutorial, which has a typo. Nothing is wrong at runtime. The name is just misspelled, so searching for "Character" never finds it. The same kind of slip shows up in GameManager.warningdialogueText and CustomerManager.removecustomerFromList, so I'll fix all three in one pass.

A rename only works if every reference moves with it. For textOfCharecter that means the Tutorial declaration, its use when showing a dialogue bar, the empty-array reset in the Scenes code, and this allocation loop. For the other two it means the GameManager assignments, the scene wiring, and the call in Customer. I'm not adding serialization-preserving attributes. These fields are probably assigned in code rather than through the inspector, but serialized scenes or prefabs still need a check. The compiler will catch any code reference I miss. After that, a quick play of the tutorial and the warning dialogue should show that behaviour is unchanged.